In the vehicle window handler, opening the factors dialog first copies the selected fuel, the consumption value and the consumption unit into three single-use locals. This adds noise. The same dialog should open with the same values and owner, written more compactly.

When a fuel is selected, meaning `cbCombustible.GetIdActual()` is not null, the handler reads the current fuel from `cbCombustible.GetValorActual()`, the consumption from `txtConsumo.GetValor()` and the unit from `cbConsumoDividendo.ID`. It stores each in a local (`valorActual`, `consumo`, `unidadConsumo`), and each local is used exactly once, in the `VFactores` constructor. The locals have no names that add meaning beyond the calls themselves, and they spread one construction across several lines.

I'll pass the three expressions straight into `new VFactores(...)` and keep the `Owner = (Window)wnd.Parent` initializer and the `ShowDialog` handling as they are. The arguments are still evaluated left to right, so the order of the getter calls does not change. The null check on the fuel id still guards the call. Behaviour stays the same, so no other code needs to change.